Once a request finds no databases at all, the middleware keeps sending later requests to "/NoDatabases", even when databases exist but simply aren't set up. The redirect target should match each request's actual situation, so users see the right failure page.

The middleware stores its failure target in FailRedirectPage, a member on what the old comment calls a shared instance. When databaseIsSetup is false, it asks the IDataDatabaseRepository for GetAllAsync and, if nothing comes back, overwrites FailRedirectPage with "/NoDatabases". Nothing ever puts the value back, so once one request hits the empty case, every later failing request is redirected there too, regardless of whether databases now exist. The comment even records this stickiness.

The smallest fix is to reset FailRedirectPage to "/NoDatabaseAccess" at the start of the not-set-up branch, before the repository check. That way, the "/NoDatabases" override only holds for the request that actually found no databases. I'm probably assuming "/NoDatabaseAccess" is the intended default here, so that needs a look. Making the value a local would be cleaner, but it likely touches code further down that reads the member. Concurrent requests still share the field and could race, so that is worth noting too. A test should run an empty-database request and then a request with databases present, and assert that the second redirects to "/NoDatabaseAccess".